When a rep's doctor call sends more than four samples in the Sample field of AddDoctorCall, the call is probably not saved properly today. The call record only has room for four samples. The call should still be accepted, keep the first four samples in the order sent, and drop the rest, so reps don't lose the whole visit.

AddDoctorCall takes the Sample value as entries separated by "$". Each entry has pipe-separated fields: product id, quantity and a third value whose meaning is unclear. The service spreads these entries over the TEMP_DCR_DOCTOR columns Samples1_id/qty through Samples4_id/qty. Four columns are the limit, so a fifth entry probably runs past the slots and the call fails or is rejected. I still need to confirm the exact failure in the parsing code. I'd rather cap at four than reject the call. Rejecting throws away a real visit's remarks and the other samples over one extra line. Widening the table is out of scope for a mobile upload.

Edge cases to keep working: fewer than four entries, and an empty Sample value. Those must still leave the unused slots alone. In the existing test, employee 40001 already has a call that was re-sent with new remarks, so the new sample post lands on the same call. The test should check that the post returns "true". It should also check that Samples1 holds the first entry's id and quantity (40001, 2) and Samples4 holds the fourth's (40002, 4). That shows order is kept and the fifth entry is ignored.